Two storage edge cases go wrong. Opening the filesystem root as a shapefile database ("C:\" or "/") loses its meaning: feature classes get looked up relative to the current working directory instead of the root. Separately, storing a feature class that has no rows after a text field has been added should still produce valid, readable files. That means a text column at least one character wide, with the record size agreeing, and a .shp that keeps its full 100-byte header. Both matter because tools reading these files, or users pointing at a drive root, silently get wrong results.

OpenDatabase strips a single trailing separator so that "dir" and "dir\" share one cached instance. For a root, this turns "C:\" into "C:", which on Windows is drive-relative and resolves against the current directory of that drive. It turns "/" into an empty string. Either way, OpenFeatureClass ends up searching the working directory. The fix is to strip only when the path is not its own root, by comparing against Path.GetPathRoot. I prefer that to dropping the stripping entirely, because the caching behaviour for ordinary directories has to stay as it is. While in that area, I notice OpenFeatureClass(string) skips ValidateState, unlike the other public members. A disposed database should throw there too.

For the empty class, the text field's width is probably derived from the longest stored value. With no rows that gives zero, and a zero-width character column makes the .dbf invalid. The width needs a floor of one character, in both the field descriptor and the record length in the header. I still need to look at where the dbf writer computes these so that both places agree. On the .shp side, the writer seeks to offset 100 and fills the header last. A Seek past the end does not extend the file by itself, so I reserve the header explicitly with SetLength(100) on both streams. I also notice the .shx writer is created before the try block. If it fails, the .shp writer is never closed, so I create it inside the try and close it only if it was created.

For the root, a test can switch the current directory to the fixture directory and open Path.GetPathRoot of it. OpenFeatureClass("Parcels") must then fail with ArgumentOutOfRangeException. The test restores the working directory in a finally block.

For the empty case, the test copies Parcels under a new name, zeroes the row count in the .dbf header, adds a string field cloned from "id", and stores the changes. It then checks three things: the record size at offset 10 grows by exactly one, the new field's descriptor length byte is 1, and the .shp is exactly 100 bytes.